The field that holds the network-share backup folder, and the local variable for each copied file's target path, are spelled "Bakcup" instead of "Backup". The typo appears in several places: where the share path is built, where files are copied, and where DelFile prunes old files from the share. It makes the code harder to search and read, and easy to mistype when someone edits it. I want these identifiers spelled correctly throughout. Behaviour must stay exactly the same: the same copy targets, the same reset to empty when there is nothing to copy, and the same pruning.

Today the private field netBakcupPath starts as an empty string and is reset to empty at the start of the copy step. That reset means DelFile does not prune a share folder left over from an earlier run when the current backup produced no files. When DBBakList has entries, the field is built from NetworkSubPath. If that sub path is blank, it becomes localNetName plus the directory separator. Otherwise it becomes localNetName followed by the sub path. GetFilePath then normalises it, creating the folder and ending the path with a separator. Inside the copy loop, the local netBakcupFile is that path plus the text after the last separator of each DBBakList entry, and File.Copy overwrites whatever is already there. Later, when the field is not blank, the delete routine takes the path up to its last separator and lists the files in that folder.

Nothing is broken. The problem is only the misspelling "Bakcup", which turns up in the field and the loop local. I'll rename them to netBackupPath and netBackupFile. I considered fixing only the field, but leaving the local misspelled would keep half the typo and the two names would no longer match. I also considered a broader cleanup while I'm in here, for example replacing the Substring/LastIndexOf file-name extraction with Path.GetFileName, or changing how the share folder is trimmed. I'm leaving all of that alone. Either change could subtly alter behaviour, such as separator handling, and this should be a pure rename that is easy to review.

The field is private, so references should only be in this class. The hunks cover the declaration, the reset, the construction, the GetFilePath call, the copy loop and the check in the delete routine. I still need to search the whole project for any remaining "Bakcup" spelling, in comments, logs or elsewhere in this class, before calling it done. The Chinese summary comment on the field doesn't mention the name, so it can stay as it is.

No new test is really needed, since behaviour doesn't change. If one exists or gets added, it should confirm three things. First, with a blank NetworkSubPath the files land directly under the mapped drive root. Second, with a sub path they land in that subfolder. Third, when DBBakList is empty the share path stays empty and no share folder is pruned. A clean build is the main check that every reference was renamed.